The segmented control and tabs widgets style their outer frame and shadow by relying on whatever defaults the shared surface helpers happen to use. I want both frames to state their appearance outright: a plain track surface with the two optional surface flags off and the same corner radius as now, and the standard card shadow with its optional flag off. That way a future change to the shared defaults cannot quietly restyle these two controls, and their look stays consistent with each other.

Right now SegmentedWidget and TabsWidget both build a padded Border, hand it to Surfaces.Style with the variant, Accent, a named corner radius (RadiusFor for the segmented control, PillRadius of the track height for tabs) and opaque, and then wrap it with Surfaces.WithShadow using only the frame, Context and LayoutScale. Everything else comes from the helpers' optional parameters. Style has two boolean parameters between the accent and the corner, and WithShadow takes a shadow token and a boolean after LayoutScale. These widgets never say what they want for those, so their look depends on defaults owned somewhere else.

I want to pin them at the call sites instead of editing the helpers' defaults. Other panels probably depend on those defaults, so changing them would have a wider reach than these two controls. So I pass false and false positionally ahead of the corner radius, which now moves to eighth position, and keep opaque named. For the shadow I pass "shadow.card" and false. I still need to confirm in Surfaces that these values match the current defaults, or that they are the intended look if they differ. I also need to check that positional order puts the radius into the corner parameter and not into a neighbouring one. Padding, spacing, the radius computations and the press wiring stay unchanged.

A test, or at least a visual check, should confirm that both widgets still draw their frame with the same corner radius and opacity, use the card shadow, and have the two surface flags off. Ideally it renders each widget in several variants and compares the frame's background, corner and shadow against the expected card styling.